Two pension-split scripts write their results to the wrong form. The Quebec split-eligibility flag (QSplitEligible) goes to form "Q", and line A.1 (PSplitSPLineA) goes to form "T1032". The other scripts expect both values on form "PSplit", so they read stale or empty values and the eligibility and line A.1 results never reach the calculations that depend on them. Both values should land on PSplit, and the doc comments that describe the wrong destination should be brought into line.

The QSplitEligible script works out the transferor's 65-or-died test, chooses between TransferorIs65OrDied and TransferorTaxRelatedTo, combines the result with the TP1_1 Ligne12 box, and then assigns the outcome to form "Q". Its own summary admits that the other scripts read QSplitEligible from "PSplit". In the same way, PSplit_PSplitSPLineA_Script takes 68020 minus 68025 floored at zero, using PSplit_17 and PSplitSP6807 from PSplit, and then writes the result to "T1032". Both are plain target mismatches. The values are computed correctly but stored where nobody reads them, so downstream reads of PSplit get nothing.

I could instead change the readers to look on Q and T1032. But the summaries and the surrounding scripts all treat PSplit as the home of these fields, and PSplitSPLineA is named after the form it belongs on. Its inputs come from PSplit as well, and the nearby QTFElectedPension assignment already targets PSplit. Moving the two writes is the smaller and more consistent fix. I keep Context.CurrentMultiple() as the multiple index, so per-instance behaviour stays as it is. I also rewrite both doc comments so they no longer describe the old destinations as intended. I should check whether anything reads QSplitEligible from Q or PSplitSPLineA from T1032. That seems unlikely, but if something does, it would need to move too.

Tests should fix the destination of both fields. With the transferor 65-or-died and Ligne12 both true, PSplit QSplitEligible should be true. With Ligne12 false, it should be false. For line A.1, 5000 minus 7000 should give 0 on PSplit, and a positive difference should pass through unchanged. Ideally the tests also confirm that a downstream script reading these fields from PSplit now sees the values.